The profile style query command reports a profile line's layer, colour, linetype and height-point settings. The ProfileStyle model has nowhere to hold several of those values, and it cannot find the style for a picked entity. The command should work from the model's own data.

The command picks an entity and then reads a style for it. It goes through a database-level LayerStyle helper, and it reads Line_Colour, Line_Type, HPPT_Colour, HPPT_Intervals and HPPT_Size. ProfileStyle only carries fields such as LVLClr, FALLClr and SLOPClr. So I am adding those five properties to the model. I am also adding a static FromEntity(ObjectId). It opens the entity for read in a short transaction and takes its Layer. Then it loads the profile styles from Style_Helper.LoadProfileStyles(Session.Get_TYPESET_LOC()) and returns the first one whose ProfileLineLayer matches, or null if none does. The caller already checks for null, so an entity on an unrelated layer just prints nothing.

I am matching on ProfileLineLayer rather than keeping a separate Layer property. That keeps the style file as the single source. In the same pass the command switches from ps.Layer and Line_Weight to ProfileLineLayer and ProfileLineThickness. Layer comparison is exact and case-sensitive, which probably deserves a look. If two styles share a layer, Find returns the first. A test should pin down a hit, a miss that returns null, and the first-match rule.